When the menu service cannot be reached, the return-reason file content is still built as if the data had arrived, and the failure message gets lost. The return-reason call's status is even overwritten by the gift-reason call. A failed service call should give empty content and carry its message, or its code, back in errmsg. The start window can then report the failure instead of writing an empty or bogus reasons file.

GetFileContent fetches reasons through GetFoodBackReason, and in the else branch it then calls GetFoodGiveReason with the same msg and code out variables. That second call overwrites the first call's status, and nothing checks either status before the rows are built. So a dead server still yields content, and errmsg holds only validation messages. I'll ask for gift reasons only when the return reasons came back non-null with code "0". Then msg and code describe the first call that failed, and no second request goes to a server that is already failing. After the branches, if reasons is null or code isn't "0", I set errmsg to msg, or to code when msg is empty, and return string.Empty. The doc comment needs a line on this. I'm assuming code "0" means success.

The test should point ApiURL at a port with nothing listening. It should then assert that GetFoodBackReasonFileContent returns "" and that msg is non-empty, the same way the category file check already does.